A freshly created report filter acts as though every stock selection were set to code 0, so reports quietly narrow to stock-controlled, normally-stocked, top-20% or active lines, among others. Unset selections should apply no filter, as the documentation for these fields promises.

The doc comment on these fields says that (enum)-1 means no selection and that any other value goes into the SQL as its integer. The five fields StockControlSelection, StockPolicySelection, KeyProductIndicatorSelection, LifeCycleSelection and PurchaseControlSelection have no initialiser, so they default to 0. Code 0 is a real value in every one of these enums, for example StockControlled, NormallyStocked, Top20Percent, Active and PlaceOrder. Any caller that never touches a field therefore gets an unintended filter. The second report options class has the same five fields with the same problem.

I want each enum to carry an explicit NotSelected = -1 member and each field to be initialised to it. I prefer this over scattered (enum)-1 casts at call sites, and over reordering the enums so that 0 means "none", because the numeric values are the stored codes. The other parameter class needs the same initialisers. Callers that cast -1 by hand probably still work, but I should check them. A test should confirm that a new instance of each class reports NotSelected for all five fields and produces no stock-selection condition in the SQL.